The protobuf helper does not build against the protobuf-net runtime the project now uses: it calls members that runtime does not offer, and its non-generic deserialize call passes its arguments in the wrong order. Model registration and deserialization should work through the standard runtime API.

Today initialization sets RuntimeTypeModel.Default.ProtostuffTypeIndexesOn and subscribes ResolveProtostuffIndexEvent. RegisterModel hands _typeTable[modelId] to RuntimeTypeModel.Default.RegisterModel along with modelId. Deserialization calls Serializer.Deserialize(destination, modelType). None of these match the standard API, so the file fails to compile. I drop the protostuff switch and the event subscription, since there is nothing to hook them to. Registration becomes RuntimeTypeModel.Default.Add(type, true), so the default member inference applies. The non-generic deserialize takes the type first and the stream second. The _wasInitialized guard stays in place, so each model type is still added once.

The modelId no longer reaches the runtime, and type-index resolution stops. Data that relied on protostuff type indexes may not read the same way, so that still needs a look. The ResolveProtostuffIndexEvent handler probably goes unused now. A test should round-trip a registered model through serialize and deserialize, and check that registering the same modelId twice does not add the type again.